Right now the BranoZo brand app always talks to the production environment. A developer cannot point it at a server on their own machine, and there is no way to switch to PPR1 from the debug page. We need both: a local server when one is configured, and PPR1 on demand, for every brand.

Today Inject binds IEnvironmentConfigsService to EnvironmentConfigsProdService with a plain Register. PPR1 is never registered, so whatever the debug page does, the app only ever sees prod. For a local backend I want one wrapper around the brand's real environment. It takes the data, web view, biometric, maintenance and image addresses from FOOD_SERVER_URL and defers everything else, including keys and SSO, to the wrapped environment. When the variable is unset or not an absolute URL, Wrap hands back the environment unchanged. Each brand keeps its own EnvironmentConfigsProdService. Subclassing it per brand, or adding a local-URL branch to every prod class, would repeat the override logic in each one.

The registration becomes a singleton of the wrapped prod instance. I also register an EnvironmentConfigsInjectionService built from this brand's prod and PPR1 services. It re-registers the chosen environment wrapped the same way, which means PPR1 also follows FOOD_SERVER_URL. SyveLin and the new Valrolia injection get identical lines, and the comment is updated to match. A test should check three things. With the variable set, the data URL equals the setting and the biometric URL appends "biometrics/". Without it, the prod instance is returned itself. Selecting "PPR1" registers the PPR1 environment.